The generated Entitas context and entity classes carry many accessors that nothing in the project uses. On the app context these are the replace and remove helpers for the unique Language, Localization and MainCamera components. The config context and the listener components on the entities have the same kind of leftovers. They bloat the generated code, slow reading and compiling, and suggest these singletons can be swapped or torn down at runtime when the game never does that. I want the generated API trimmed to what is actually used.

Right now AppContext gives each unique component the full helper set. There is an entity getter, a typed component getter and a has flag, and for Language, Localization and MainCamera a Set method. There are also ReplaceX and RemoveX. ReplaceX looks up the single entity, calls SetX when it is null and otherwise calls entity.ReplaceX. RemoveX destroys the entity. The project only ever sets these singletons once and reads them after that. So ReplaceLanguage, RemoveLanguage, RemoveLocalization, ReplaceMainCamera and RemoveMainCamera are dead weight. I don't think any caller needs them, but I still need to search the project to confirm that.

I'm keeping the getters, the has flags and the Set methods. Those are what systems and views use to create and query the singletons. The localization section has another method just above RemoveLocalization, and it stays too. The same pruning goes into ConfigContext for the audio, level, service, theme and view config helpers. It also goes into AppEntity and AudioEntity for listener components. There I drop the list-based Add, the parameterless Remove and the per-listener Remove, but keep Replace and the single-listener Add, because that Add calls Replace internally. The stray blank line after the class opener goes as well, so the formatting stays consistent.

The one real risk is a compile failure from a call site I missed. That includes the per-listener remove helpers, which a view might use when it is destroyed, so I need to check those callers too. The best check is that the project still builds. A test should also pin down that setting each singleton and then reading it through the context accessors still returns the stored value.